The source and target factory methods on CrmProperty validate the property type against hard-coded numbers (0–15 for sources, 16–35 for targets). If the CrmPropType enum gains or reorders members, these checks silently go stale. Validation should follow the enum's own declared source and target ranges.

Right now the source factory casts sourceType to int and accepts it only when it falls between 0 and 15 inclusive. ForTarget does the same for targetType with 16 to 35. Both throw an ArgumentException naming the property otherwise. The numbers repeat the enum layout in a second place. That is the real problem: add a source type, and the enum and these checks drift apart with no compiler warning. CrmPropType already declares SrcMIN, SrcMAX, DstMIN and DstMAX, so I will compare against those. C# enums support relational operators directly, so the int casts go away and the inclusive bounds keep their meaning. This is cleaner than adding named int constants next to the methods, which would just duplicate the enum again.

I still need to confirm that the four markers currently resolve to 0, 15, 16 and 35. If they do not, accepted values change quietly. I also need to check whether the markers are aliases of real members or separate values. A separate value could itself pass validation. A test should cover each boundary: the first and last valid values are accepted, and the values just outside each range throw with the existing message text.